In the mail export filter dialog, typing an unparsable size (or leaving it blank) and pressing OK silently drops the size filter and closes the dialog anyway. The dialog should stay open when a size field is invalid, so the user sees the error icon and can correct it.

Right now the OK handler clears dgRowCollection, calls doProcessing(false), and then calls this.Close() unconditionally. In doProcessing, when drpMoreSize isn't "doesn't matter", a size row is only added if both numbers parse (p1 & p2). A blank field counts as unparsable. So a bad value just means no size row. The other rows survive and the dialog closes, and any error icon the parsing path sets on txtFromSize or txtToSize is probably never seen. I'll confirm that doProcessing actually calls errorProvider1.SetError for those fields.

My fix is to clear errorProvider1 before processing, so stale errors from an earlier click don't block OK. After processing I check GetError on both size textboxes. If either has an error, I set DialogResult to None and return before Close, because if the button has a DialogResult the form would otherwise close on its own. The rows stay rebuilt, so repeated clicks still don't duplicate anything. I'll update the comment in doProcessing that says the dialog still closes. A test should check that an invalid size keeps the form open with the error shown, and that a valid size, or "doesn't matter", closes it.